The skin texture download reports one number that decides whether a skin counts as a legacy sheet, but it is named as a width (and as a generic "size" at the call site). That misleads anyone reading the legacy check. The names should say what the value actually is, with no change in behaviour.

`TextureAsync` returns a tuple whose middle element is named `Width`. The caller unpacks it as `skinSize` and passes `skinSize == 32` as the last argument to `SkinProfile`, which appears to be the legacy-sheet flag. A legacy skin sheet is 64 wide and 32 tall, so a comparison with 32 only makes sense if the number is the image height. I still need to confirm in the body of `TextureAsync` that the decoded height is what goes into that slot. The fix is to rename the tuple element to `Height` and the local to `skinHeight`. I am not changing the comparison, because the logic is right and only the names are wrong. This fits the wider naming cleanup of vague names like `_u`, `mr` and `by`.

Renaming a tuple element only affects code at compile time. Positional deconstruction keeps working, but anything that reads `.Width` by name would stop compiling, so I have to search for it. Behaviour does not change. A test should still show that a 64×32 skin is flagged as legacy, a 64×64 skin is not, and the slim flag is still passed through from `refs.Slim`.